The stock server data now starts on the day's first login, so the attendance popup opens on the main page. Tests that drive the game to the main page get stuck behind it. The main-page helper should handle the popup. Tests that exercise attendance should also get an easy way to keep it open.

Right now `toMain` runs from scLoading through the title screen, refuses sign-in through the `DecisionPopup`, and returns once `Page_Main` is active. Because the stock data's start is the day's first, an `AttendancePopup` opens over the main page. Callers that expect a clear main page are blocked by it. The attendance test currently forces eligibility itself by setting `atype_able` in `player_attendance`, then waits for the popup. That forcing is now redundant.

I'll have `toMain` wait for the `AttendancePopup`, let the engine run 1.5 seconds so it settles, and then close it through `onClose`, the way a user would. An optional `attendance` flag leaves the popup open instead. Closing the popup in the helper is cleaner than having every test dismiss it. It does mean `toMain` now depends on the popup always appearing, so any test whose server state suppresses it would hang in `runUntil`. Other callers probably need a look for that. `daysAttendanceRewardIsTaken` becomes `toMain(attendance: true)` without the state tweak. It should still pin down that claiming DAY.2 records the attendance and leaves ap at 90.